The method in the complex-parameter data access layer that moves a node under a new parent builds three updates. It marks the target as having children, re-points the moved node's parent, and shifts the levels of the moved subtree. Their variables are named sqlString1/2/3 and dbCommand1/2, so a reader has to trace each string to know what it does or why its place in the transaction matters. The names should say what each statement does, with no change to behaviour. This belongs to a wider cleanup of meaningless or misspelled local names across the common libraries.

Right now the move routine works out movedOldComplexParameterLevel and targetNewComplexParameterLevel, which is 0 when targetComplexParameterID is 0. It then prepares three statements against Sys_ComplexParameterTB. The first sets HasChild = 1 for the target. The second sets ParentComplexParameterID on the moved node. The third is a plain text update that adds the level delta, targetNew − movedOld + 1, to ComplexParameterLevel for every row whose IDPath starts with the moved row's IDPath. All three run in order inside a transaction. The logic is fine. The trouble is that sqlString1, dbCommand1 and the rest carry only a sequence number, and only the three ExecuteNonQuery calls in the try block refer back to them.

I am renaming each pair after what it does: hasChildSqlString and hasChildCommand, parentSqlString and parentCommand, levelSqlString. I will leave the order of execution, the parameter names in AddInParameter and the SQL text exactly as they are. I could also fold the three into one batch or turn the level update into a parameterized command. That would change behaviour and transaction semantics, though, and this pass is meant to be a pure rename. So the string concatenation of the level delta and IDPath stays as it is for now. It deserves its own separate look.

The edge cases are all about the rename being complete. Every use inside the try block has to switch to the new identifiers: the two ExecuteNonQuery calls taking a command and transaction, and the overload taking CommandType.Text with the level string. I need to check the rest of the method, past the "移动结点表的树关系" section, for any other use of the old names so that nothing still points at a removed variable. The compiler will catch any I miss. The same cleanup touches other files too, such as the accessory, parameter and template rules. Those renames are local, or apply to parameter names of public methods such as IniCacheRule and GetParameterDataReader. Callers that pass arguments by name would probably need a look, but positional callers are unaffected.

For testing, the point is that behaviour stays the same. After moving a node under a non-root target, the target's HasChild is 1, the moved node's ParentComplexParameterID equals the target, and every descendant's level shifts by the same delta. I also want one case moving a node to the root, with a target ID of 0, to confirm the level arithmetic there still matches what it did before.